When WriteRdlc fails partway through serializing a report, the Report object is left in its de-Chinesized state, so its dataset names stay altered. The report should always be returned to its normal state, even if serialization throws, so callers can keep using it.

Right now WriteRdlc calls report.DeChinesize(), then builds an XmlSerializer for ZalveZa.RdlReport.Report and serializes report.CreateRdlReport() into the stream, and only afterwards calls report.Chinesize() to restore the dataset names. If CreateRdlReport, the serializer constructor, or Serialize itself throws (a bad stream or an unserializable value), the restore never runs. The in-memory report is then mutated as a side effect of a failed write, and whatever reads it next probably sees the wrong names.

I'll wrap the serializer creation and the Serialize call in try/finally and put Chinesize in the finally. That keeps the exception propagating unchanged, and it needs no catch or rethrow. DeChinesize stays outside the try: if it throws, there is nothing to undo. A test should force Serialize to fail, for example by writing to a read-only or closed stream, and then assert that the dataset names match their original values.